The F100 board tester runs the wrong tests from two of its buttons. The High Voltage tab's Run button starts the external calibration test, and the External Calibration tab's Run button starts the high-voltage test. Each button should run the test of the tab it sits on.

Also, when no M10 board is attached, Start and the individual test buttons check the test environment before noticing the missing board. The user gets environment complaints instead of the real problem. The missing M10 should be reported first, before any environment check.

In the tester, `RunHighVoltageButton_Click` calls `RunIndividualTest((int)TestIndex.ExternalCalibration)` and `CalibrationCheckButton_Click` calls it with `TestIndex.HighVoltage`. The doc comments on both handlers say this is deliberate, but it does not match the tabs. `TestIndex` follows the tab order of `TesterTabControl`: ExternalCalibration comes before ZeroNoise, and HighVoltage comes after. `CalibrationCheckButton` is the Run button on the External Calibration tab, so it should run `ExternalCalibration`, and the high-voltage button should run `HighVoltage`. I will swap the two indices and replace the comments with one that says what the calibration button is. Renumbering the enum or moving tabs would disturb the per-tab colours in `TabColors`, so I leave them alone.

`Start()` calls `ValidateEnvironment()` first and only then checks `m10 == null` and shows "M10 object not initialized.". Without a board, the user sees environment errors that hide the real cause. I will put the null check first, so the M10 message wins and `Start()` returns false before validation runs.

The individual buttons (IO, InternalCalibration, HighVoltage, ZeroNoise, and the calibration check) guard on `ValidateEnvironment()` alone. I will change each guard to `m10 == null || ValidateEnvironment()`. That skips validation when there is no M10 and lets `RunIndividualTest` report the missing board. I need to confirm that `RunIndividualTest` really does report a null `m10` rather than throwing. I will note this reliance in a comment over the region. Adding a separate message box to every handler would repeat what `Start()` already says.

While here, I will fully qualify the logo copy in the report code as `System.IO.File.Copy`. Another `File` may be in scope there, probably, which would make the bare name ambiguous or bind it to the wrong type.

A test should open the F100 tester the way the system tree does, on a simulated loop. It should check that the High Voltage and External Calibration Run buttons each start their own tab's test. It should also check that with no M10, both `Start` and an individual button give the M10 message and never reach environment validation.